The asset lookup service caches the use-state specification from the first action and return flag it sees. Later lookups on the same instance, with a different action or with return toggled, are then validated against the wrong rules. Each check should use the specification that matches its own action and return flag.

Today the use-state check in LocalDatabaseAssetLookupService assigns actionUseStateSpecification with a null-coalescing assignment. The first call to ActionUseStateSpecificationFactory.SpecificationFor(action, isReturn) wins, and every later call on that instance reuses it. The field comment even says so. If the service lives long enough to handle, say, a delivery and then a return, the second asset is judged by IsSatisfiedBy from a specification built for the first action. The action is passed to IsSatisfiedBy as well, but the specification's choice still depends on the first action and isReturn.

The fix I'm choosing is to rebuild the specification on every check by dropping the ??= and assigning directly. The comment must change to match. I could cache per (action, isReturn) pair, but building the specification is probably cheap, so a map isn't worth it yet. Keeping it as a field is harmless, though a local would also do. Container assets still take the ValidateContainerChildAssetsUseState path before this point. A test should call the lookup twice on one instance with different actions, or with isReturn flipped, and assert that the second result follows the second specification.